The game's content is too thin for the news feed now being built. Players reading sites need more titles and another election picture, so articles both with and without pictures show up. The data tests still pin the old, smaller counts.

The data test checks exact numbers. It expects `getPicturesBySubjectId("Subject_Election")` to return 2 pictures, and `titlesList` to hold 36 entries after `game.updateAll()`. Once the content grows to 3 election pictures and 48 titles (12 more), those checks fail even though nothing is broken. The rest of the test still holds and stays untouched: the election's rubrique, its start temperature of 80, the `Title_Election_1` affinities, and the identity of the first title across `updateAll`. That last check matters because the new titles must come after the existing ones and must not replace them.

I keep the assertions exact instead of loosening them to lower bounds. An exact count catches content that is added or dropped by accident. The new news tests probably need articles both with and without a picture to be available on the BuzzFeed site by mid-day, which is a reason the data has to grow. Those tests should pin that down rather than this one.